The panel code for the Belrora rhythm mini-game is hard to read because almost every branch first stores its condition in a throwaway boolean (flag, flag2 … flag10) and then tests that variable, sometimes negated. Readers have to trace each name back to see what is being checked. The conditions should be written directly in the if statements so the logic reads plainly. The game's behaviour must not change: pooling, key spawning, round setup, auto-cheat handling, result display and the camera tween all need to work exactly as they do now.

Across LwBelroraPanel, almost every branch is written as a local bool assigned from a comparison and then tested on the next line. This happens in KeyComplete's bounds check on the next index, in the five pool checks that create a PrefabPool with limitAmount 8 when GetPrefab returns null, in the random key generator that branches on num % 3, in the result spawning loop, throughout ConfigRound, in the result sprite code, in the beat handler's auto-cheat check, and in the coroutine that plays the camera's UIPlayTween. Several of these are negated, as in "bool flag = round == null; if (!flag)", which reads as a double negative around the real intent.

The fix is to move each condition into its if statement. Where the old code negated an equality flag, I write the positive inequality directly: round != null, transform != null, component != null, text != string.Empty, and cheatType != CheatType.Auto. I could have kept the negation with parentheses, but the direct form matches how the comments around this code describe the logic and is easier to read. I am not extracting helpers for the five repeated pool-registration blocks. That would also be reasonable, but it changes the structure more than this cleanup needs, so I leave it for a separate step.

The main risk is changing meaning, so I check each rewrite. Every flag is assigned right before the if that uses it and is not read anywhere else. Inlining therefore doesn't reorder calls or skip side effects. GetPrefab, Util.Random and the singleton instance lookup still run exactly once at the same point. The random generator keeps one num and still tests num % 3 against 0, 1 and 2 in the same order. KeyComplete keeps both bounds, num < 0 and num >= m_RoundKeys.Count, in the same early return.

The inverted null checks need the most care, because transform and component are Unity objects with overloaded equality. Unity defines == and != together on UnityEngine.Object, so "!(x == null)" and "x != null" agree even for destroyed objects. Strings and the cheatType enum have ordinary equality, so the inversions there are exact. The nested else-if chains in ConfigRound and the generator keep their shape. Only the condition expressions change, so the branch a key takes by typex and option stays the same, and a key matching no branch still leaves transform null and is skipped.

Nothing outside this file needs to change. Every touched name is local to a method, and no signature, field or comment meaning changes. The comments about shared pools, the cap of 8 instances, unlocking keys one by one, and the second move hint still describe the code next to them. I will scan the beat handler: its outer "state2 = !state" guard is a similar pattern, but I am only touching the inner auto-cheat flag there for now.

Because this is meant to be behaviour-preserving, tests should lock in current results rather than anything new. ConfigRound with null should do nothing. A normal round should spawn the one-key, double-key or drag prefab according to typex and option. Pools should be created only when GetPrefab finds none, so a second Init doesn't register duplicates. KeyComplete on the last index should return without touching m_RoundKeys. The result spawner should use the victory prefab for 0, the defeat prefab for 1, and nothing for other values. With cheatType set to Auto, the beat handler should not call Beat on the core.